In the debug helpers that save and reload scan frames as PNG files under c:\tmp, the local variable holding the directory is called `tmp`. In the save routine it sits right next to an unrelated boolean called `temp`, which keeps the record's modified flag. The two names are easy to mix up, and `tmp` reads like a scratch value rather than a directory. I'd like the directory variable in all three helpers given a name that says it is a path, with no change to where files are read or written.

There are three debug-only helpers involved. The first loads nine frames (texture, the three lasers, laser123, the three laser zooms and the texture zoom) from PNG files in c:\tmp\. RestoreSavedCalibrationFrames, marked Conditional("DEBUG"), loads four calibration frames from cal_-prefixed PNGs in the same folder. The third writes the nine frames to c:\tmp\ plus the record's Guid, creates that directory first, and then streams the SDR_CompositeAllStar record into it as a .sdr file. In all three, the directory string is held in a local named `tmp`.

The trouble is readability, not behaviour. In the save method, `tmp` is the directory, and a few lines later `temp` holds sdr.IsModified so the flag can be put back after ToStream. Two near-identical names with completely different types and roles make the method harder to scan. Someone editing the restore-flag logic could easily reach for the wrong one. Apart from that, `tmp` suggests a throwaway value, and the fact that it happens to point at a folder called tmp doesn't help. Renaming it to `path` in all three methods makes each use read as what it is, a directory being combined with file names.

The code does invite bigger cleanups, and I'm not taking them here. The folder literal is repeated three times and could become one shared value. The concatenations could go through System.IO.Path.Combine. String.Format is called with no arguments in the two restore methods. But the separators are handled inconsistently: the restore methods put the trailing backslash in the base string, while the save method adds a leading backslash to each file name. Unifying them risks shifting where files land, and these helpers are only useful if save and restore agree. A pure rename keeps every resulting path the same, so I'm limiting the change to that.

Because `path` is lowercase, it won't clash with the System.IO.Path type even if that namespace is imported, since C# is case-sensitive. The code here spells out System.IO.Directory in full anyway. I still need to check whether the class has a field or property named `path`. If it does, the new local would shadow it inside these methods. That does no harm here because nothing in them refers to such a member, but it's worth knowing. The `temp` local in the save method keeps its name. With the directory now called `path`, it no longer has a look-alike.

Nothing else should need to change. Each rename is local to its method, and callers pass frames and the record exactly as before. I'll rename every use in each method so none are left referring to the old name. That covers the Bitmap constructors in the restore paths, the Save calls, the CreateDirectory call, and the format argument for the .sdr file name. A leftover would fail to compile, so the build itself catches a missed one.

For verification, the main thing to pin down is that file locations don't move. In a DEBUG build, saving a scan should still produce the nine PNGs and the Guid-named .sdr file inside c:\tmp\ plus the Guid. The restore helpers should still read from c:\tmp\ directly, as before. A check on the sdr.IsModified value after the save call would confirm the flag is still restored, since that logic sits right beside the renamed variable.